Three things in Snapshot fall short of what a user expects. Undo and redo do not treat an eraser pass as a step of its own. After erasing across a stroke, the user should be able to undo the erase, then the strokes drawn before it, and redo them all back to the erased state. Printing offers only page 1, whatever the document holds, when it should cover all of its pages. Emailing a snapshot leaves a stray copy of the picture in the temp folder, which the user never sees and which builds up over time. Each should behave as described and be covered by a test.

Today the Snapshot test class drives the mouse through X in two ways. Drag calls XInput.Move and XInput.Pump for the motion. For the button, it uses the class's own DllImports of XOpenDisplay, XFlush and XTestFakeButtonEvent against a second display handle. Nothing can press a key. I want one place that holds the X connection: motion, the left button, keys with an optional modifier such as Control_L, a pump that runs Application.DoEvents in 10 ms slices, and an Until that polls a condition for up to 100 rounds of 30 ms. I'll define it as an internal static XInput class at the top of this file. Drag then reduces to Move, Button(true), ten moves whose last lands on the end point, Button(false) and a 300 ms pump. I still need to check that no other XInput type exists in the test assembly, or the two will clash.

The email test currently hides a real defect. The picture is written through libgdiplus, which takes the "\" in the path literally. So a file named with a backslash prefix lands in the temp directory, and the test quietly unlinks it through a libc import. That cleanup makes the test pass while users keep collecting junk files. I'll drop the unlink import and instead assert that no file in Path.GetTempPath() ends with the sent file's name. That catches both the wrongly joined name and a properly named leftover. On the application side, the save path has to be built with Path.Combine or equivalent, and the temporary copy has to be removed once the mail client has it. That code still needs a look.

The print test pins the range to "1" and "1". That is exactly the behaviour I want gone: the dialog should offer the whole document. I'll rename the test and compare the upper bound to Scribble.Document.Pages.Count, not to a literal, so it holds however many pages the form starts with. The print handler must then set the range's to-page from the document's page count. I expect that is a one-line change there, but I should confirm where it is set.

The new undo test is the most delicate. It draws two horizontal strokes, at y 100 and y 300, then picks the eraser width item with Width == 7. It then drags vertically at x 200 from y 50 to 150, which crosses only the first stroke. The stroke count after that is recorded rather than assumed, because erasing may split the stroke into pieces or remove it whole. The test only asserts that the count is no longer 2, which proves the eraser did something.

One undo must restore exactly 2 strokes, meaning the whole erase comes back as a single step. A second undo leaves 1 stroke, and undo must still be enabled since that stroke's addition is undoable. Two redos must return to the recorded erased count, with redo disabled at the end of the history. That pins down both that the erase is one history entry and that redo replays it faithfully. Ordering matters: if the erase were recorded as several entries, or placed before the strokes, the counts would diverge.

Drag goes through real X input, so the Scribble control receives the same events a user's mouse produces. The toolbar items are activated with PerformActivate, as the other tests do. Between steps, the pumps inside Move and Drag should let the ink settle before the counts are read.